Every page under the admin controller checks only that somebody is logged in. An ordinary shopper who has signed up can therefore open the dashboard, manage products, users and admins, and see all orders. Only accounts whose type is Admin should get these pages; everyone else should be sent to the home page as strangers are now. Deleting users, products, brands or categories should also work only from a form submitted from the admin pages, not by following a plain link. Separately, adding a subcategory currently redisplays the page without its list of subcategories.

Every action in this controller opens with the same guard, `Session["user"] != null`, and otherwise redirects to Home's Index. That only proves a session exists. The ordinary sign-up and login flow puts a `user` into that slot too, so a shopper passes every guard. The `user` entity already has a `type` field, and the admin pages themselves edit it (UpdateSave can set it to "Admin"), so the information needed to tell the roles apart is already in the session object.

I want one private helper, `IsAdmin()`, that casts `Session["user"]` to `user` with `as`, so a missing or unexpected value yields null, not an exception. It returns true only when the user and its `type` are both non-null and the trimmed type equals "Admin". I trim because the column may be fixed-width or padded, and a stray space should not lock out a real admin. The comparison is exact and case-sensitive, which matches the value the tests write. I then replace the guard in every action with a call to it. I prefer this to an authorization attribute or a base-controller filter because the existing redirect-to-home behaviour stays as it is, with one line per action. Each action keeps its current branches, so a non-admin still ends up at "/".

The three destructive actions are DeleteUser, DeleteItem and DeleteSelected. Today they answer any GET, so a link or an embedded image URL followed by a logged-in admin's browser would remove records. I mark them `[HttpPost, ValidateAntiForgeryToken]`. That means the views that trigger them, probably Users, Products and Remove, must become POST forms that emit `@Html.AntiForgeryToken()` and pass the ids as form fields rather than query strings. I still need to look at those views and change them. Any other place that links to these actions by GET will break and needs the same treatment.

While I am in AddSubCategoryItem I can fix a separate problem. On the way back to the AddSubCategory view it sets `ViewBag.categoryList`, but the GET action AddSubCategory fills `ViewBag.subCategoryList`. The redisplayed page therefore lacks the subcategory list after an add. I set `subCategoryList` from `repo.getAllSubCategories()` so both paths give the view the same data.

The tests need updating alongside this. The site helper's `LoggedIn` needs a way to produce an admin. Since sign-up creates ordinary users, the simplest route is to flip `type` to 'Admin' in the database between registration and login, so the session picks up the new type. Existing admin tests log in that way. The stranger test should also cover a freshly signed-up shopper and expect "/" for both. The order-history test that fetches getAllOrders has to use an admin login. Delete tests must fetch the Products or Users page, pull out the `__RequestVerificationToken` hidden value, and POST it with the id. A small regex extension on the page string keeps that readable.

The tests should establish that a plain shopper is redirected away from an admin page exactly like an anonymous visitor, and that an admin still sees the dashboard counts and can add, update and delete. Deletes should succeed when posted with a valid token taken from the rendered page. It would also be worth asserting that a GET to a delete URL no longer removes the row. For the subcategory fix, a test should add a subcategory and check that the returned page lists it.